The VIP recharge window's tier list now includes a VIP 3 tier, because the shared test data gains VIP rows for the Issue 23 tests. The Issue 13 VIP test still expects only tiers 1 and 2, so it needs updating to expect three tiers.

The Issue 13 VIP test delivers `pt_vip_rewards_info_d601`, opens the VIP window and collects every `SingleVip` under `vip.grid`. It asserts that their `viplevel.text` values are exactly "[b]1" and "[b]2". That matched when the data only had two VIP tiers. The new Issue 23 tests add VIP rows to the shared data, and the grid probably builds one `SingleVip` per configured tier. The list then gains a third entry, and the exact-array assertion no longer holds.

The window is behaving correctly here, so I update the expected array to include "[b]3" rather than filtering the data or loosening the check. Keeping the full ordered comparison still pins the count and the order of the tiers. The rest of the test should stay valid with the extra tier: `vipBagLab` reads "VIP1", `receiveBtn` is inactive, and the click targets `tiers[1]`. I still need to confirm that the new row does not change what the second tier shows when clicked.